The VFusion filters hand their interpolation transformer, and set on themselves, an unrelated command (SetVfuTiming here, and Debug or InterpolateFMethod in sibling filters) where a processing level is meant. Frames therefore get no consistent level stamp, and already-processed frames may be reprocessed. Each filter should set a proper processing level.

Right now this filter creates a VFusionInterpFProcessorImpl in its constructor and sends it ProcessorCmdEnum.SetVfuTiming with the value 1. In Enable, after InitSubFilters(Subchain), it sends itself the same command with 1. Two of the sibling VFusion filters make the same mistake with Debug or InterpolateFMethod. These commands are probably meant for other settings, so the level that the smooth filter and the transformer check on _inputFrame.ProcessLevel is probably never set on purpose. The fix is to send ProcessorCmdEnum.ProcessLevel in both places and keep the value 1. That matches the siblings' transformer level of 1, and this filter has no smooth stage of its own that would call for 2.

I am not trying to keep SetVfuTiming alive next to the level. Whether anything depends on the timing command still needs a check. A test should confirm that after Enable both the transformer and this filter report level 1, and that a frame already at level 1 passes through unchanged.